The USB round-trip test in EVOCUTManager.Tests fails after an export and re-import. The import reads one file per project in folder order and numbers the rows anew. The test should check that the row contents match regardless of order, and that the new numbering runs consecutively.

Right now the assertion orders both the exported lines and the re-imported rows by `z.Substring(4)`. It then compares the full strings, which still include the leading four-character number. The import reads one file per project in folder order and assigns fresh numbers. So the contents can match while the numbers attached to each row differ, and the full-string comparison fails even though nothing is lost. I strip the number before comparing, taking `Substring(4)` on both sides and ordering the stripped text. That tests only the content as a set.

Dropping the numbers entirely would let broken numbering slip through. So I add a second assertion. The first four characters of the imported rows from `Zeilen(dgView.dataSet.Tables[0])`, taken in table order, must be "0001", "0002", "0003". This pins that there are three rows, numbered consecutively in the order they appear. A short comment in the test explains why the numbers are left out of the content comparison.